The map level and map line controllers are hard to read because their locals have generic names like `gameObject`, `flag`, `component` and `array`. These say nothing about their role, and `gameObject` reads as if it were the component's own object. Rename them to describe what they hold, with no change in behaviour, so later edits to the map screen are less error-prone.

In `MapLevelController.Start`, the new object created to carry the `SpriteText` label is held in a local called `gameObject`. That shadows the component's own `gameObject`, and the line reads as if the label were being added to the level itself. Calling it `labelObject` removes the confusion. In `onActive`, `flag` is true when `dependentUpon` is null or its progress is not `LevelProgress.NONE`. Its value decides whether the panel is brought in, whether the animation and game object are enabled, and whether the label is hidden. `unlocked` names that condition directly and fits the comment above it.

I am keeping the redundant `dependentUpon != null` check inside the expression as it is, so the boolean logic is untouched. In `MapLineController.Start`, I rename `component` to `sprite` and loop over `this.neighbours` directly instead of copying it into `array` first. The loop still breaks after the first neighbour with progress. Nothing outside these method bodies should need changes. A test would only confirm that map visibility and line animation states come out the same before and after.